The grid-creation code in CreateGrid is hard to follow because of its local names. The axis spacing inputs sit in text1 and text2. The letter-label array is called LetSymbolsEn, but it ends up holding Cyrillic labels for Russian and Ukrainian, or the user's manual labels. The view-orientation vectors carry the names quera and zaphod, which say nothing about their role. I want these renamed so the code says what it does, and the grid, axis labels and auto-generated views must come out exactly the same as before. This is part of a wider naming cleanup across the plugin.

CreateGrid reads the numeric and letter axis spacings from txtBoxNumAx and txtBoxLetAx into text1 and text2. It then splits them, on '_' in imperial mode and on spaces otherwise. It starts from a default Latin letter list, LetSymbolsEn. That list is replaced with LetSymbolsRu when Titan.ttn_language is Lang_RU or Lang_UA, and with the space-split contents of txtBoxLetSym when chBxAutoLet is unchecked. Later it is padded through LetArrayCorrection if it is shorter than AxisLetLocations. Finally it is passed to gr2.setNumberingValues and indexed per axis to name the letter views.

The name LetSymbolsEn is misleading. After the language and manual overrides it can hold Cyrillic or arbitrary user text. Someone reading the padding comment or the view-naming call would reasonably assume English labels only. The array is simply the active letter labels, so I'm calling it LetSymbols. That also pairs it naturally with NumSymbols. I'm keeping LetSymbolsRu as it is, because it really is the Russian default list. text1 and text2 become numAxesText and letAxesText, which makes it obvious which split feeds strArrayNum and which feeds strArrayLet.

In the auto-view block, each axis set gets three vectors passed to SetCoordSystem after the origin point. The first is already named view…Dir. The second is always (0,0,1), the vertical. The third is horizontal and perpendicular to the first, flipped in sign when the INI option reverses the view. The names quera and zaphod give no clue to any of that, so I'm renaming them to up…Dir and normal…Dir for both the Num and Let sets. I'm only naming them by what they hold in this call. I'm not changing which vector goes into which SetCoordSystem argument, and the values assigned in both the default and the reversed branch stay exactly as they are.

I considered a bigger restructuring, such as sharing the numeric and letter split logic or folding the direction vectors into a helper. I'm not doing that here. This pass is a pure rename, so the behaviour can be checked by inspection. It also sits alongside similar cleanups elsewhere: dropping redundant string casts, collapsing "== true ? true : false", and fixing the UsaveCamNumSettings typo.

The risk is in missing an occurrence. LetSymbolsEn appears in its declaration, the language override, the manual override, the padding check and its call, setNumberingValues, the view-name concatenation, and two comments. I need to update every one of them, comments included, so nothing refers to a stale name. C# would reject a leftover reference, so a clean build confirms the rename is complete. I'll also confirm the identifier isn't used outside this method.

A test should pin down behaviour, not names. It should cover the English, RU and UA language settings, auto letters versus manual letters (including an empty manual box), fewer labels than axes so padding kicks in, and both directions of viewNumDirection and viewLetDirection. In each case it should assert that the grid numbering values, the view names built from the Axis label plus the letter, and the view coordinate systems are the same as they are today.